The options screen does not reliably show the stored user-manager settings: its list of settings objects takes that entry from the toolbar control, not from the saved option file. The Shandong and ERP visibility flags are also set on a field rather than on the general-settings object the screen shows and the save writes back. The screen should show, and later save, one consistent set of stored options.

At the moment, SettingInitialize builds the object array `t` from the view model's own settings models. The seventh entry, index 6, is the exception: it comes from `toobarControl.UserManagerSettings`, an object owned by some toolbar control and not read from the stored options. So that slot can show state that does not match what SaveAllOption later writes. In the same method, the Shandong check (`TheAreaCode == "1500985"`) and the administrator/super-administrator check set `ShangDongSettingVisibility` and `ErpVisibility` through the `generalSettingsModel` field. The first entry in `t` goes through the `GeneralSettingsModel` property, while the rest of the flow uses the `AmFknBGuIi` field. If those two ever refer to different objects, the flags land on an object nobody displays.

I am filling slot 6 from `ReadOptionXml()[6]` on the shared `OptionXmlCommon` instance. The array follows SaveOptionXml's slot order, so the same index lines up with the stored user-manager entry. I am also switching the visibility assignments to the property. I still need to check three things. First, that `LEe1GRNmDt` is assigned before this runs, since it is static. Second, that `ReadOptionXml` returns at least seven entries. Third, that reading the whole file just for one entry is acceptable. A failure here would happen before the point from which the existing catch covers the setup, so that catch would not swallow it. Tests should pin down two things: that the seventh element equals the stored user-manager options, and that both visibility flags appear on `GeneralSettingsModel` for area 1500985 and for administrators.